Each form test class builds its own private helper to open a form. The helper resets the test platform, runs the database migrations, prepares the start settings for the form's store, then creates the form and initialises its parameters. The flight, car/cruise and hotel/package test classes each carry a copy, and the copies already differ: in the hotel/package tests the reset has to be called separately before the helper. This setup should live in one place next to the platform reset, so every form test starts from the same fresh state and none can skip a step.

Today FlightFormTests has a parameterless Open that calls TestPlatform.Reset, runs MigrationDb against Db.Connection, calls CheckIfSettingsPrepare on FlightStartSettingsStore.Instance, then news up a FlightForm and calls InitFormParams. CarCruiseFormTests has a generic Open<T> that does the same steps but takes the store as an argument. HotelPackageFormTests has a generic Open<T> that leaves out the reset, so each test calls TestPlatform.Reset itself first. Its doc comment explains why the order matters: the store's first use needs the platform. With three copies drifting apart, a new test class can easily get the order wrong.

I'll put one generic helper on TestPlatform, right next to Reset. It resets, migrates, prepares the given store's settings and returns a newly made, initialised form. The constraint stays FormViewModel with new(), so a test can still pass its own subclass that reaches protected steps. I'm taking the store as a Func<BaseStartSettingsStore> rather than the instance itself. With an instance, the caller evaluates HotelStartSettingsStore.Instance as an argument before the helper's Reset runs, and that is exactly the ordering the hotel comment warns about. A delegate defers that first use until after Reset. Reset already clears IsPrepared on every store in BaseStartSettingsStore.All, so preparing inside the helper always starts from a clean flag.

Every call site in all three test classes moves to TestPlatform.NewForm<T>(() => XStartSettingsStore.Instance). The hotel/package tests drop their explicit Reset call, and the three private Open helpers go away. TestPlatform needs a using for the DataStore namespace so it can see MigrationDb. Some tests open a second form in the same test, such as car and then cruise. Each call now resets the platform again, which matches what the car/cruise helper already did, so the earlier form's state shouldn't leak into the next one.

No new test is needed. The existing form tests cover this: each must still see a migrated database and prepared settings. The hotel test's first Go still has to report "Location must be set", and the flight retry test still has to see the server settings version bump after setup.